In the continuous-rotation script, the local in Update is named degreesPerSecond, but it already holds the per-frame angle, since it is scaled by Time.deltaTime. That misleads anyone reading or tuning the speed. The name should say what the value really is, with no change in behaviour.

Update computes 6.0f × RotationsPerMinute × Time.deltaTime. The comment above it explains that 6 × rpm gives degrees per second. Multiplying by the frame's delta time turns that into the angle for this frame. The result is stored as degreesPerSecond and passed to transform.Rotate on the axis that Axis selects. The value is right but the name describes the unscaled rate. A reader could take it for a rate and multiply by deltaTime a second time, or doubt that the rotation is frame-rate independent. I am renaming it to degreesThisFrame in the computation and in all three Rotate calls.

An alternative would be to keep a true degreesPerSecond and multiply by deltaTime at each call site. That repeats the scaling three times to get the same result, so a single accurate name is cleaner. The comment already speaks in per-second terms, so it stays accurate. The default case does nothing, as before. Behaviour is unchanged, so a test only needs to confirm that one frame still rotates by 6 × rpm × deltaTime around the chosen axis.